The messages page still depends on an old data layer (Comm.db and NotificationService) to list, delete and sync notifications. It should use the current repository and connection instead, so messages are stored, listed newest first, opened and deleted consistently with the rest of the app's data.

Today the notification repository can only save a notification, through InsertOrReplace under its lock. The message list view model still calls Comm.db.GetNotifications and Comm.db.DeleteNotification, so it has nothing in the repository to move to. I want three static methods alongside the save method. GetNotifications returns every row ordered by DateReceived descending, because the page promises newest first. GetNotification returns the row for an id via Find, which gives null when there is no such row. DeleteNotification deletes a given row. Each takes the connection as a parameter and holds the same lock, like the save method, so reads and writes from sync and from the UI do not run at once.

The view model then uses App.Connection with these methods. The Messages pull saves each notification by id, so a message pulled again replaces its row. Tests should check that two synced messages appear newest first and that a delete leaves one row in the table. They should also check that a changed message updates its existing row rather than adding a duplicate.